The synchronous query path sends queries containing the "{{where}}" or "{{rolesetting…}}" placeholders to the database unchanged, while the async path substitutes them. Its counts and rows are wrong or the SQL fails. Admin users also skip rolesetting substitution, so their placeholders stay in the SQL. With several installed apps, authorization always uses Manager level even when one app grants less. A page size of one also produces a bad paging range. Both paths should produce the same final SQL for everyone, and multi-app requests should respect the least privileged app.

When several installed app ids are passed, each one goes through CheckPermissionAsync. A None result ends the request with a 401. After the last entry, GetAuthorization is called with Manager whenever multipleApps is true, whatever levels the checks returned. So if one app returns a level below Manager, the combined query is still authorized at Manager. I'll keep a lowestLevel, start it at Manager, and lower it each time a check returns something smaller. For multiple apps I'll pass that value. Starting at Manager keeps "at most Manager" as the ceiling. The single-app path still uses level. The installedappid In filter is unchanged. This relies on the PermissionLevel enum ordering from lower to higher privilege, which the new `level < lowestLevel` comparison assumes. I should confirm that against the enum definition.

The substitution guard is `!request.Identity.IsAdmin && _isRoleSettingEnabled || _isWhere`. Because && binds tighter, an admin whose query contains a rolesetting placeholder but no "{{where}}" skips GetFinalQuery entirely. The literal placeholder then reaches the database. The fix is not to check IsAdmin here. If a role setting placeholder is present, it has to be replaced in every case. Whether an admin gets restrictive joins should be settled by what Joins and RoleSettingExpStr contain, not by leaving the text unresolved. I'll change all three places that use this guard: the async count query, the async row SQL, and the DataTable dtsql. The guard becomes `_isRoleSettingEnabled || _isWhere`. I still need to check what GetFinalQuery does with empty Joins for admins, so they get no unintended restriction.

The synchronous method has no substitution at all. Its comment admits that placeholder queries are sent as written. I'll mirror the async flow. First I detect both placeholders on _finalQuery. For "{{where}}" I capture GetExpString and call RemoveExp. For rolesetting I capture GetJoinsString and, if it is not empty, call RemoveJoins. I also render options.RoleSettingExp and append its parameters. Then GetFinalQuery runs on the count query before it is wrapped in the `select count(*)` form, and again on the row SQL. In the row step, as in the async version, GetFinalQuery is passed sqlquerystring rather than the freshly rendered sql. I need to check that sqlquerystring in the synchronous method holds the same paged SQL the async one does. Otherwise filter or paging could be lost. Appending the role setting parameters before the count runs matters, because both executions share the parameters list.

The paging change covers both the DataTable and synchronous paths. endIndex is computed as startIndex + PageSize - 1. For PageSize of one this makes endIndex equal to startIndex, and the paging clause probably gets an empty or wrong range. The new form keeps the old formula when PageSize is greater than one and otherwise uses PageSize itself. That means endIndex becomes 1 for a size of one, whatever the PageIndex. I need to look at how the paging code consumes endIndex. If it treats it as a row number, a non-zero PageIndex with size one would still be wrong. If it treats it as a count, it would be right, so I must settle which.

Edge cases: RoleSettingExp may be null while Joins is not empty, in which case RoleSettingExpStr stays empty. A query may contain both placeholders. The "no_row_count" marker must still skip counting after substitution. The `_finalQuery.ToString()` detection calls use no dialect. That matches how the async path is likely written, but I should confirm it.

Tests should cover several cases. An admin with a rolesetting placeholder must get no raw "{{" in the executed SQL. The synchronous path should produce the same count and row SQL as the async path for where and rolesetting queries. A multi-app request where one app returns a level below Manager should be authorized at that lower level. Finally, a PageSize of one should be tested at PageIndex 0 and at a later index, to pin down the range behaviour.